When a sale starts and the cashier is set automatically (the auto-cashier setting with a fixed cashier number), the lines rung up afterwards do not record that cashier as their salesperson. Each scanned line should carry the sale's cashier as its seller by default, so sales are attributed to someone without the clerk choosing a seller by hand. This needs a regression test that starts a real sale on the sales screen, scans a barcode, and checks that the line appears at the article's price with that cashier as its seller.

The test class has one scenario that does the full setup inline. It loads the day's data, registers an assembly resolver so type names like "Ventes.StandardVentes,Ventes" resolve, and sets the default sales tax, auto-cashier true and cashier "9603". It then opens the sales screen through OVentes.Run and waits for StandardVentes to appear and for ControlNDebit to be enabled. Finally it simulates Tab by reflecting into VTextBox.ProcessCmdKey with a key-down message and waits until ListDetvte.SaisieBox is true. It only proves the sale starts. It never puts an article on the ticket, so a line's seller is never checked.

The seller gap is in the sales code. When a sale begins, the window gets its total debit, but nothing makes the sale's cashier the current seller in InfoVente. Lines created afterwards therefore have no seller unless one is picked. The fix belongs at sale start: right after TotalDebit is set, I call ChangeVendeur(InfoVente.No_Caissier), so the cashier becomes InfoVente's seller for every line. I could instead stamp the seller on each line as it is scanned. But ChangeVendeur is already how a seller gets chosen, and calling it once at the start keeps a later manual change of seller working normally. Because it reads InfoVente.No_Caissier and not the parameter, it should probably also work when the cashier is typed in instead of imposed, though I should check that path.

A second test needs the same setup, so I move it into two helpers. Tab wraps the reflective ProcessCmdKey call and caches the MethodInfo in a static field. VenteCommencee runs everything through the "vente commencée" wait and returns the window. The existing test becomes a short composition of those helpers. It also gains a real check: a freshly started sale has zero items in ListDetvte. Both tests wrap the returned window in a using block so the form is disposed between tests, which the inline version did not do.

The new Scan_ArticleSurLeTicket test sets ValeurRecherche to "3000000000017" and sends Tab through ControlRecherche. It then waits until ListDetvte.Items.Count equals 1 and takes the single TDetVte from ClassWrites. It asserts PV is 25, which matches the pva of article 9601 in the fixture. It asserts No_Vendeur is "9603", the imposed cashier. The barcode probably resolves to article 9601 through fixture rows elsewhere in the Journee script, and I should confirm that before trusting the price assertion. Using Single() means a duplicated line or a stray extra TDetVte in ClassWrites fails loudly.

There are a few things to watch. The resolver is attached to AppDomain.CurrentDomain.AssemblyResolve on every VenteCommencee call, and it is never detached. Handlers pile up across tests, but each returns null for any name other than "Ventes", so extra copies are harmless. The proprietaire handle is still forced into existence before Run, because the sales window is owned by that form and BeginInvokeForm needs a real handle. Scanning is asynchronous, so the test polls Items.Count through SessionDeVente.Attendre rather than reading it immediately. The seller check comes only after the line exists.

The tests should pin down three things. A fresh sale has an empty ticket. A scanned code yields exactly one line. That line carries the article's selling price and the imposed cashier as seller. The last assertion is the one that fails without the ChangeVendeur call. The Retrait cleanup on SessionDeVente stays as it is, so fixture rows are removed after each test.